The host program, started with --unattended (optionally with a number of seconds), also plays the user. It closes any dialog that appears while mailing, opens the message editor in the e-mail viewer, saves it, sends the report as PDF from the Email menu, and then closes every window. This mode should go away. The host should only do what the ERP does and leave the windows and dialogs to a real person. A run that quietly answers dialogs and drives the viewer by itself hides what a user would actually see, and that defeats the purpose of the host.

Today Main reads its arguments. Any argument starting with --unattended sets the module-level pause field, in milliseconds: the value after "=" if there is one, otherwise 3 seconds. That field drives two helpers. WhileDialogs wraps each client's mail.openFile(conn, smtp) call in the E4 loop. It starts a WinForms Timer whose interval is Math.Max(pause, 100). On each tick it closes the first open form that is modal and not a MessageForm, but only when pause > 0. The second helper, PlayTheUser, runs after the e-mail viewer window opens and only when pause > 0. It finds the last frmViewerEmail and clicks the "Message" and "PDF" menu items. Its timer clicks btnSave on any MessageForm and closes any modal form. When it is done, it closes every open form.

The problem is that the host no longer behaves like the ERP it is meant to imitate. The comment at the top of Main says that in the ERP, errors in window events are reported and the window stays. The unattended path works against that: it closes dialogs after a fixed pause whatever they say, and it ends the session by closing every window. It is also tightly coupled to the window internals. It depends on control names (txtSendTo, txtSubject, btnSave), on menu captions, and on the concrete form types. There is an oddity even without the flag: WhileDialogs still starts a 100 ms timer around every mail call, and that timer does nothing because pause is 0.

I could keep the flag and just tidy it up. Two examples would be dropping the idle timer when pause is 0, or looking up controls more defensively. That keeps the coupling and a second code path that real runs never use. Removing the mode outright is simpler. Main goes back to taking no arguments, the pause field goes, and WhileDialogs, PlayTheUser and Wait all go with it. The E4 loop then calls mail.openFile directly. After the viewer opens, the existing loop keeps pumping Application.DoEvents until no forms are left, so the process ends when the person closes the windows. The summary comment loses its sentences about --unattended.

There are edge cases to weigh. Any dialog raised during mail.openFile will now block the loop until someone answers it. That matches the ERP, but it means a run can no longer finish on its own. The "E4 mailed …" line for a client only prints after that client's dialogs are dismissed. Anyone still passing --unattended will probably see nothing happen: Main no longer declares arguments, so the runtime ignores them and the program runs interactively. It needs checking whether launch scripts or documentation mention the switch. After the helpers go, some imports or type references (MessageForm, frmViewerEmail, the LINQ use in the menu lookup) may have no remaining users in this file and could be trimmed. That needs a look before deciding.

Nothing else in the flow should change. The ThreadException handler, the output folder, the E1–E3 steps, the mail setup (EmailLogLocation, Filename, Init) and the viewer's Init and openFile all stay as they are.

For testing, a run without arguments should still produce the E1–E4 output and leave the e-mail viewer open until the user closes it, after which the process exits. A run with --unattended should behave the same as one without it. A dialog raised while mailing should stay up until the user dismisses it, and nothing should be clicked or closed automatically.